Copying a page design still ties it to the original's background. Each repeat design of a middle page starts as such a copy, so giving the copy its own background image also changes the original's background and preview paths. Each copy should own its background independently.

Today PageDesign.Clone walks every public property by reflection and assigns each one it does not skip onto the new design. That includes the BackGroundImageData object itself, so the clone ends up holding the same instance as the original. BackgroundFilePath is only a pass-through to BackGroundImageData.FilePath4Print, and the preview path is probably backed the same way. Setting either on a repeat design therefore writes into the original. Disposing either design also disposes the shared preview bitmap.

I could deep-clone BackGroundImageData, but that means knowing its whole contents. Instead I skip BackGroundImageData in the reflection loop. The clone keeps the instance its constructor made, and the path and encryption pass-through properties still copy the values into it. The Bitmap rule then leaves BackgroundPreviewImage null on the clone, like the other images. I still need to confirm the constructor always creates a BackGroundImageData. I also need to confirm that the pass-throughs are visited by the loop and not skipped. The comments on BackgroundFilePath and in Clone that describe the shared object need rewording. The test should clone a design and check that the copy starts with the original's preview path. After setting the copy's background and preview paths to new values, it should check that the original's two paths are unchanged.